In the beehive and rope play-through tests, an answer that opens the door hands control to the next stage. The tests do not yet confirm that this stage ignores picks while the doors or tables load. They should, so that taps in that window cannot register unnoticed.

Right now, both lambdas in the test check labels after an answer. The beehive one waits 1.5 seconds and looks for the answer's Coef among the labels of safe. The rope one waits 0.5 seconds and looks in ropes. Neither does anything when answer.Door is set. That means the stretch while the doors (for beehives) or the tables (for ropes) come up is never exercised. A pick that leaks through in that window would pass unseen. The conditions differ between the two stages. For the beehives I act when door is not yet active. For the ropes I act while ropes is still active. In both cases that is the moment before the transition finishes.

I plan a small private helper that presses "pick 1" through "pick 5" through Host.Scenes.Press. Both stages can use it, so the five presses are not written out twice. I call it after Wait(3f) so the loading is well under way. I am not adding a new assertion here. The lives counting and the Assert.True(tablePlayed) check that follow should catch a stray pick, probably by losing a life or breaking the expected flow. It still needs a look whether that is enough, or whether the stage should be checked directly afterwards.